The logon-timing tests round every event timestamp down to the whole millisecond before feeding it in. That hides any precision the plugin might lose between an event's time and what appears in LogonTimings. The tests should use real, unrounded current times, and the rounding helper should go away.

Today `Plugin.Now()` takes `DateTime.UtcNow` and subtracts `Ticks % TimeSpan.TicksPerMillisecond`, so every time handed to `ProfileEvent` or `Event` ends on a millisecond boundary. The assertions then compare `ProfileLoadStart` or `DesktopReady` for exact equality, or against `ready.AddSeconds(1)`. With rounded inputs, a plugin that silently dropped sub-millisecond ticks would still pass. The tests only prove millisecond fidelity, not the precision real events carry.

I'll switch each caller, including the session test in the other file, to `DateTime.UtcNow` and delete `Now()` so nobody reaches for the rounding again. I'll keep the exact-equality checks instead of adding a tolerance, because an exact match is the point. Before I do, I still need to check that every step of the event and WMI path keeps the full tick value. If some step cannot, these `Until` waits will time out rather than pass by luck, and that failure is the signal I want.